The agent editor page no longer compiles. The query classes it relies on, Agents in particular, now live in a versioned library namespace, so the old import cannot resolve them. Its unqualified calls to Common helpers, such as StringToArrayList, NewGUID and ArrayToString, are also ambiguous now that the site defines its own Common class. The page should build again and keep saving and loading agents exactly as before.

The page imports Queries2 and calls Agents.Save and related methods through it. Those query classes now sit under AutoprovLibs.v2.Queries2, so I point the import there. The other admin pages that use these queries get the same fix. The Common calls are a separate problem. Besides HelpersObnorelPublic.Common there is now a Helpers.Common partial class in the site, which holds GetAlphaIndex. A bare Common in this page could therefore bind to the wrong class or fail to resolve at all.

I could remove or reorder imports instead, but the page still needs names from both helper namespaces, HelpersObnorelPublic.Enums among them. Fully qualifying each Common call as HelpersObnorelPublic.Common fixes exactly what breaks and nothing else. It also matches how the line computing agentTypeInt already qualifies Enums.AgentType. None of this changes behaviour. Schemes are still split on ";", a new GUID is still 32 characters when hid_GUID is empty, and rights are still joined with ";". The test that matters is that the page builds, that a new agent still gets a GUID, and that schemes and rights round-trip through save and load unchanged.